The menu drawing code builds its shadow and highlight text colours as new Color((byte)50, (byte)25, (byte)0) and new Color((byte)250, (byte)200, (byte)50), with a byte cast on every channel. The same pair of colours recurs for the option labels, the descriptions and the extra line under the fifth entry. The casts make these long DrawString calls harder to read and to compare. I want the redundant casts gone so the colour values read plainly, with rendering left exactly as it is. The same kind of redundant-cast cleanup should be done elsewhere in the project.

In the menu loop, each entry is drawn twice. First comes a dark shadow in (50, 25, 0), offset slightly. Then comes the gold text in (250, 200, 50). This happens for options[i] and description[i]. When i == 4, it also happens for description[5], at a smaller scale and pushed down by 30 * scaleY. Every one of those Color constructions casts all three channel literals to byte. Nothing else in the calls needs changing. Positions, scales, SpriteEffects and the 0.4f layer depth stay the same.

Dropping the casts makes the calls bind to the integer-channel Color constructor rather than the byte one. This is only safe if the resulting colour is identical. Every literal involved lies between 0 and 255. The largest is 250 and the smallest is 0. Any clamping the integer overload might do therefore has no effect, and the shadow and gold colours come out the same. I would still confirm that the framework version in use actually provides that overload. If it does not, the build will say so at once.

I could instead pull the two colours into named fields, since they repeat six times. That would be a larger structural change than this cleanup asks for, so I'm keeping it to removing the noise. The same pass covers the billboard code. There the square-root argument can be a plain 2.0 and the subtraction a 1.0f literal. The explicit float casts on texFaktor in the texture coordinates can go too, which probably means texFaktor is already a float. That is worth checking so that no narrowing is silently relied on. Other files with the same pattern will get the same treatment.

There is little behaviour to test, because the intent is no visible change. A useful check is that the menu text keeps its shadow and gold colours, including the extra description line on the fifth entry. Another is that the billboard texture mapping and the tanPiOver8 value are unchanged after the rewrite.